The camera toggle in the arbazchepi script tracks which camera is active with a field called `done`. That name says nothing about its meaning, so a comment is needed to explain it. The state should be readable straight from the code, with switching behaviour unchanged.

The `changecam` method flips between `outercam` and `innercam` using a private bool named `done`. When it is true, the method enables the outer camera, disables the inner one and clears the flag. Otherwise it does the reverse and sets the flag. Because `done` hides the meaning, the method needs a comment explaining that the flag is true while the inner camera is active. I rename the field to `innerCamActive`, which says exactly that, and shorten the comment to note only that the first call switches to the inner camera.

This is a pure rename. The field is private, so nothing outside this class can refer to it, and a rename inside the class touches only its declaration and the three uses in `changecam`. The field still starts false, so the first call still switches to the inner camera. I keep the `==true` comparison as it is, to limit the scope to the naming. A test only needs to confirm that the toggle order is unchanged: the first call activates `innercam` and the second call reactivates `outercam`.